The WMI driver query creates a searcher and a result collection and never releases either. When the lookup runs repeatedly, unmanaged WMI resources pile up until the garbage collector eventually gets to them. Both objects should be released as soon as enumeration finishes, and the error handling around adding each driver should stay as it is.

Right now the method builds a ManagementObjectSearcher from Query, calls MOS.Get() inline inside the foreach, and adds each ManagementObject to driver. Each add has its own try/catch that writes the message to the console, and an outer try wraps the whole thing. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both hold COM/WMI handles, so they stay alive until finalization.

I'll wrap the searcher in a using block and pull the Get() result into a named variable in a second using, so the collection is released too. Disposing only the searcher would miss the collection, which is the heavier of the two. I am leaving the individual ManagementObject items alone because they go into driver and are probably used later by callers, so disposing them here would be wrong. The per-item try/catch and the outer try behave exactly as before, just one level deeper. A test should confirm that the same drivers still get added and that one item failing to add still doesn't stop the loop.